When a control's expression tag list holds more than one tag (for example "Level;2$Speed;0$"), the generated ChangeSelectedIndex script writes a broken index like 2$Speed into WriteTag, so the page script fails. It should use the first tag's name and index.

Right now the generator trims trailing '$' from expressionLogic and splits the rest on ';'. With one tag such as "Level;2$" that yields "Level" and "2", which is fine. With several tags, though, the entries are joined by '$'. So "Level;2$Speed;0" splits into "Level", "2$Speed" and "0", and tagParts[1] becomes "2$Speed". Because the index is emitted unquoted into the WriteTag call, the generated JavaScript is invalid rather than just wrong.

The fix is to isolate the first entry before splitting it into name and index. After the trim, I split on '$', take element zero, and then split that on ';'. Single-tag and unterminated inputs behave as before. I'll also update the comment so it describes the first tag of a list and uses a multi-tag example. A test should check that "Level;2$Speed;0$" produces WriteTag("Level",2,...) and that "Level;2$" still produces the same call.